Two menu test classes, MenuOptionsJobs and MenuAudioJobs, each build the same live "Radio" emitter by hand: event:/Radio, played on object start. The duplicated setup is noisy and can drift apart. Both tests should share one helper on the MenuTest base so the radio emitter is defined in one place.

Today VolumeSliderSavesAndSetsEveryVolume and PauseMenuPausesAndStopAllStopsEveryInstanceAndEmitter each create the emitter inline. Each does this with Live(On<StudioEventEmitter>(null, "Radio", ...)), setting EventReference via RuntimeManager.PathToEventReference("event:/Radio") and PlayEvent to EmitterGameEvent.ObjectStart. The blocks are identical. MenuTest already holds small builders like Live and Text, so a protected static Radio() beside them fits the existing pattern. A per-class private helper would keep the duplication, and a parameterised emitter builder would add flexibility nobody needs yet.

The base class now needs a using FMODUnity directive for StudioEventEmitter, RuntimeManager and EmitterGameEvent. The helper must keep returning the object passed through Live, so the root is active and Start fires, which makes the radio actually play. Both tests still call GameScene() after creating the radio. The existing tests cover the behaviour: volume is applied to the emitter, and stop-all stops it. They should pass unchanged, and no new test is needed.